In the custom combo box, the extended selection-changed notification goes silent if the user picks a second value and then returns to the value that was selected on Enter, all within the same focus. Listeners then miss the last change and keep a stale value. Each real change should be reported, including a change back to the original value.

Right now `m_enterSelectedIndex` is captured on Enter and never touched again. The handler compares `this.SelectedIndex` against it and calls `dl(this, e)` only when they differ. So with A selected on Enter, picking B fires, but picking A again matches the Enter index and nothing fires. The existing comment even describes this as intended. That is the bug: the baseline should be the last index we reported, not the one from Enter. The fix is to assign `m_enterSelectedIndex = this.SelectedIndex` inside the inequality branch. I do this before checking `dl` so the baseline advances even when no delegate is attached. Re-selecting the same index still stays silent.

I also update the field's summary and the inline comment so they describe the new rule. A test should focus the box with A, select B, then select A again, and expect two notifications. It should also check that selecting the current index again fires nothing. I still need to look at the Enter handler to make sure re-entering the box resets the baseline the way it should.